A rule's tab shows only the play that existed when the tab was opened. When the rule is played again on the same data source, for example from the data-sources tab's rule list, the open tab keeps showing the old summary, charts, orders and groups. The only way to see the new result is to close the tab and open it again. When a new play of the rule on the tab's source finishes without error, the open tab should update to show it. A failed play, or a play on a different source, should leave the tab unchanged.

Today the rule tab's whole display is built once, in OnInitialized. It takes rule.LastScriptPlay, loads its orders and groups from ScriptPlayStore if they are missing, fills the groups list and draws the order chart over the source's prices. Nothing calls that code again. ScriptPlayer raises a static StateChanged event as a rule is queued, played and finished, but the tab never listens to it, so a later play stays invisible.

I'll move the display code out of OnInitialized into a ShowPlay method, which OnInitialized then calls. The tab subscribes to ScriptPlayer.StateChanged in its constructor and unsubscribes in Dispose. Because the event is static, a closed tab would otherwise stay alive and keep handling the event. The handler returns early unless all of these hold: the rule ID matches, the rule is neither queued nor playing, TempEx is null, the tab has a data source whose ID matches LastScriptPlay.DataSourceID, and the handle exists. The player raises the event on its own thread, so I BeginInvoke onto the UI thread. There I copy LastDataSource and LastScriptPlay onto the tab's rule and call ShowPlay. I copy those two fields rather than replacing the rule object, because the tab keeps its own instance. Since ShowPlay now runs more than once, the order chart has to be reset with ResetCurves before drawing, or the old curves would pile up under the new ones. The groups list is already replaced through SetGroups.

The data-sources tab also needs a Play menu item that queues the selected rules on the shown source. That requires a new OlvScriptRules_Play string, and the rule rows should update from the same event. A test should drive the main form: open the first rule's tab, play two rules from the data-sources list, and check the list shows queued, playing and played states. It should then assert that the open rule tab shows the new play.